The routine in the RGF Annex 02 SICONFI class that returns restos (carry-over) values by period still takes its period argument as an enum kept only for this annex. Its three modes (quadrimestral, semestral and up to the final month) appear to duplicate the shared LRF restos period enum. Callers that already hold the shared value have to convert it, and the copy can drift from the shared one. The routine should accept the shared period type directly and behave exactly as it does now in each mode.

Right now the routine declares parPeriodo as enuLRFPeriodoRestosANEXO02 and checks it in two places. After the first query it assigns the outputs. In quadrimestral mode it fills parAte1oQuadrim, parAte2oQuadrim and parAte3oQuadrim from the three four-month columns. In semestral mode it fills the first two from the semester columns and sets the third to zero. In enuLRFAteMesFinal mode it fills the first from vlRestosAtePeriodo and zeroes the other two. The second query then adds to those same outputs using the same three-way branch, and that only works because the first block has already set them.

The problem is the type, not the logic. A separate annex-only enum with the same member names makes a parallel type that every caller must match. Using enuLRFPeriodoRestos in the parameter and in all six comparisons removes that split. The branches, the column names, and the assign-then-accumulate order stay exactly as they are.

I could keep the local enum and cast at each call site, but a cast only works while the numeric values of the two enums agree, and nothing enforces that. Making the shared enum the parameter type lets the compiler check every call instead. I'm also not adding a mapping function between the two types, because that would keep the duplicate alive for no benefit. This is the same kind of tidying as the other nearby work, such as giving an untyped parameter an explicit type.

The edge case to watch is whether the shared enum really has enuLRFQuadrimestral, enuLRFSemestral and enuLRFAteMesFinal with the meanings this code expects. It probably does, given the matching names, but I'll confirm it before building. If a value reaches the routine that matches none of the three branches, neither block touches the outputs, so whatever the caller passed in comes back unchanged. That is how the routine behaves today, and this change doesn't alter it. If the shared enum has more members than the annex copy, that path becomes easier for callers to reach, so I'll check which values they actually pass.

Other places need a look too. Every caller that passes the annex-specific enum has to switch to enuLRFPeriodoRestos, or it will stop compiling once the types differ. After that I'll search for any remaining uses of enuLRFPeriodoRestosANEXO02. If none are left, its declaration can go, and if some remain they need the same treatment. Other partial files of clsSICONFI_RGF_ANEXO02 might also compare against the old enum and should be checked.

Tests should cover each mode against known query results. Quadrimestral should give all three outputs as the sum of both queries. Semestral should give two sums and a zero in the third output. Up-to-final-month should give one sum and zeros in the other two. One case should pass non-zero starting values to show that the first query replaces them rather than adding to them, and another should leave the second query empty to show the outputs then hold only the first query's values.